In the checkable list item wrapper, a selected item looks the same as an unselected one apart from the checkbox. Unselected items should carry a shading overlay that disappears once the item is selected. The overlay must be right when the item first binds and must follow later selection changes, so the selection state is obvious at a glance.

Right now the wrapper view pushes `_model.IsSelected` only into `CheckBox.Checked`, once in `InitValues` and again in the property-changed handler when `IsSelected` changes. `MainLayout.Visibility` comes from the wrapped `ListItem.IsVisible` through `_visbilityConverter`, not from the wrapper. Nothing touches the `Shadow` view, so it keeps whatever visibility it was inflated with and never tracks selection. That is the whole gap.

I'll set `Shadow.Visibility` in both places next to the checkbox line: `Gone` when selected, `Visible` otherwise. I'm not routing this through `_visbilityConverter`, because that maps true to visible, which is the reverse of what I need. Setting it inline keeps the two spots easy to compare. The bind-time path matters as much as the change path: without it, recycled views would show stale shading. A test should bind a selected model and check the shadow is gone, then toggle `IsSelected` back and forth and confirm `Shadow` follows each change.